When a player is all-in and the others keep betting on later streets, the side pot should grow with each street. Today it only counts the current street, and a later street replaces the earlier amount. The side pot must reflect everything bet above the all-in during the hand.

Today `CheckForSidePot` builds caps and contributions from `GetCurrentBet()` alone, so each street is judged in isolation. `streetSidePots` is cleared in `ResetActions`, so the flop's entry is never removed. Because `sidePots` is keyed by amount, an equal turn pot just overwrites it. In the three-seat case, A is all-in for 100 preflop and B and C each put in 50 on the flop and again on the turn. That should leave one 200 pot for B and C. Instead it ends as 100.

Adding each street's amount onto the old key would fight the amount-keyed dictionary. So I'll remember each seat's total from earlier streets when a street starts, and rebuild every side pot from whole-hand totals. I'll clear `sidePots` on each rebuild instead of tracking per-street keys. A seat that folds after an earlier street has still paid in, so it must count toward the amounts but not among the possible winners. Those totals are snapshotted in `ResetActions` before bets are zeroed, so that ordering probably needs checking in the game flow. A test should run that three-seat case over the flop and turn and pin a single 200 pot owned by B and C.